When base32 input ends part way through an 8-symbol group (unpadded base32, for example), the decoder silently drops that whole last group, so the trailing bytes are lost. Such input should decode completely, writing every byte the final partial group carries.

At present the inner loop collects symbols into group until filled reaches 8. When Source.ReadBuffer returns nothing, it simply returns, so any symbols already in group are thrown away. Only fully formed groups, padded or not, ever reach the OutputStream.WriteLowByte switch. That is why unpadded input loses its tail. Rather than add a separate tail-decoding path, I want to fill the rest of group with 99 and break out to the existing switch. 99 is probably the marker the switch already treats as padding, but I still need to confirm that the switch picks its case from where the 99s start.

If filled is 0 when input runs out, I still return right away so empty input and inputs of whole groups behave as before. After the switch I check available again and return, so the outer loop does not try another read. I also have to check what the switch does with one symbol or similar short tails, which cannot form a full byte. DecodeBase32Async probably has the same early return and needs the same fix. Tests should cover unpadded inputs for each tail length, whole-group input, and empty input, for both the sync and async paths.